The geometric shape kind enum is referred to by inconsistent member names across the mechatronic designer code. One place says PolylineShape or ArcShape, another says POLYLINE or ARC, and another uses a gst prefix. The member names also echo the shape class names, so a switch on ShapeType reads like a type check. The enum should have one clear, consistent set of member names that every caller uses. This matters because the current mix is confusing, makes searching for usages unreliable, and makes it easy to pick the wrong spelling. Shape-handling behaviour must not change.

This file branches on GeometricShapeType in several places. The shape-to-lines conversion switches on ShapeType to break a polyline into segments, step an arc into chords, and approximate a circle with 36 steps. It checks for a complex shape before casting to ComplexShape. The primitive splitter recurses into complex shapes and expands polylines. The nearest-shape search and the cutting loop skip anything that is not a polyline. All of these spell the members with a class-like suffix: PolylineShape, ArcShape, CircleShape, ComplexShape. Other code that handles the same shapes uses upper-case or prefixed names, so the enum's vocabulary has drifted.

I am settling on short PascalCase member names: Polyline, Arc, Circle, Complex, and BSpline where it appears elsewhere. Every reference then moves to those names. I considered keeping the old spellings as aliases with the same values. That would keep today's ambiguity alive and leave several valid ways to write one thing, so a clean rename is better. The short names also stop member names from looking like the PolylineShape and ArcShape classes that the code casts to right after the check.

The switch and if conditions keep their exact logic; only the member names change. That should mean no behavioural difference, as long as the underlying numeric values stay the same. If ShapeType is ever persisted or parsed by name rather than by number, old data could stop loading, so serialization still needs a look. Not every member is being normalised: ARCELLIEPSE and ELLIPTICALARCELLIPSE appear unchanged elsewhere, so I won't claim the enum is fully consistent. Related renames in BoardObjectType and HoleType are going in alongside, and any missed caller will show up as a compile error.

Tests should confirm the conversions still produce the same output after the rename: a polyline with n points gives n-1 lines, an arc ends exactly at EndPoint, and a circle yields its fixed step count. Tests should also confirm that complex shapes are still flattened recursively, and that non-polyline shapes are still passed through untouched by the cutting logic.